The core binding base class carries the opaque name valriRixBase, which says nothing about what it is. It should be renamed to jBindingBase across the binding library and the Rad support code. Callers that register controls or default property paths would then read clearly and use consistent naming.

In this file, RegisterBindingInitialization registers two inline handlers through the static valriRixBase.RegisterControlForBindingInitialization. One is for RadCalendar. The other is for Selector, which gets its own handler because SelectedValue bindings are fed from the newly added item. The base class is being renamed to jBindingBase, and its trigger-mode type becomes jBindingTriggerMode. Once that happens, these two call sites no longer compile. The fix is to change only the class qualifier on both registrations. The generic type arguments, the handler bodies and the registration semantics stay exactly as they are. I am not adding a type alias or keeping a forwarding class under the old name, because a clean rename keeps a single name in use.

Other Rad support files need the same treatment. That covers default property path registrations, handler parameter types and local variable names such as valriRix. I still need to look through the rest of the project for remaining references, including names in strings or XAML. A test should confirm that the static registrations still run and that a RadCalendar or Selector binding still gets its initialization handler.